On the view settings page, changing the display mode, any of the colour pickers (colour, top, high, low, bottom) or the background mode option does not tell the settings dialog that the page has been edited. Because of this, the dialog behaves as if nothing has changed, and the edits may never be picked up. The same gap appears on the other settings pages (selection, walkthrough and so on). Every user-editable control on these pages should report its change to the dialog, so that edits are noticed consistently and handled the same way across all pages.

In InitializeComponent for ViewSettingsPage, displayModeCombo, colColor, colTopColor, colHighColor, colLowColor, colBottomColor and optBackgroundMode are created, named and given initial values, but none of their change events are wired up. An edit through them therefore never reaches whatever tracks that the page is dirty. The sibling pages are getting the same fix with a shared handler, OnDialogPageChanged. I expect it lives on a common settings page base class and raises the dialog's changed notification, but I still need to check that it exists and has a plain EventHandler signature.

I'll hook each control's own change event straight to OnDialogPageChanged in the designer code: SelectedIndexChanged for displayModeCombo, ColorChanged for each colour picker, and ValueChanged for optBackgroundMode. I could instead write one handler per control in the code-behind, or compare values when the dialog closes. The shared handler keeps all pages uniform and keeps the designer-style wiring in one place. For displayModeCombo, I'm subscribing before SelectedMode is assigned Shaded in InitializeComponent. If setting SelectedMode changes the index, the handler may fire during construction. That is probably harmless if the handler only flags the page or the dialog ignores changes before load, but it is worth a look. UpdateDialogData filling the controls with stored values may also fire the handler, which needs the same check.

A test should open the view page, change each of the seven controls in turn, and assert that the dialog sees the page as changed. It should also assert that simply opening the page and loading its data, with no user edits, does not mark it as changed.